When the search field's submit fires a second time, say when the user submits the same search again, the search bar's bottom panel grows wider each time. It should widen exactly once when the hint hides, matching the single narrowing in OnPointerUp, so the layout stays stable.

Right now the submit listener built for the input field always runs SearchAssets, hides the hint (searchText's parent), and adds inputFieldWidth to bottomTrans.sizeDelta.x. The comment above that code already says the activeSelf checks keep each add paired with one subtract. This listener has no such check, though. If the hint is already hidden, a second submit still widens the bar, and OnPointerUp probably subtracts only once, so the width drifts. I'll make both the hide and the widening depend on the hint still being active. The search itself still runs on every submit. I prefer this to clamping the width or tracking a separate flag, because the hint's active state is already the signal OnPointerUp relies on.

The test for B3 should check that after the typed search the bar is 930 wide. It should then invoke onEndEdit again with the same key and assert the width is still 930. The docstring should say the bar widens once for the hidden hint.